The JMHZ payroll code and several neighbouring application files carry long lists of using directives. Many of them point at namespaces those files no longer use, including Torravio, Alvilia, Klasik and Underware ones. The clutter makes it hard to see what each file really depends on, invites analyzer noise, and ties files to assemblies they don't need. I want each file to import only what it uses. Everything must still compile, with no change in behaviour.

Right now the file in the Alvilia.Aplikace.Mzdy.Ulohy.JMHZ namespace imports a long list of namespaces. These include Torravio.Core.Extensions, Torravio.Ulohy.Mzdy.UlohaMzdyCommon, the Alvilia.Aplikace.Core.DataContext namespaces, Alvilia.Aplikace.Models, Alvilia.Aplikace.Xpo, the Forms sub-namespaces, and the Alvilia.Komunikace client and model namespaces. The code in the file probably touches none of them. It keeps System, System.Collections.Generic, System.Linq, the DevExpress grid, layout and spreadsheet namespaces, Alvilia.Aplikace.Forms and Alvilia.Komunikace.Core.Client. The same drift shows up in the other JMHZ forms, the Katalog tasks and the shared application files. They pull in things like Alvilia.Komunikace.Ares, Alvilia.Obsidian, Torravio.Proxies and Klasik.Dokumenty.Core. I'll trim every file by hand rather than suppress the warning or move everything into global usings. Global usings would hide the real dependencies, which is the problem I'm trying to fix.

The risky part is members that are reached without qualification. Some code in this file probably refers to nested types or static members of FormSestava by their short names. For that I'll add a static import of Alvilia.Aplikace.Forms.FormSestava, which needs checking against what FormSestava actually contains. Likewise, the Katalog task file likely needs a static import of Torravio.Framework.Extensions once the plain namespace imports go. Extension methods need a look too. Dropping a namespace either breaks the build, or could quietly switch a call to a different extension overload that is still in scope. I'll check the call sites where the names are ambiguous. Aliases such as Supervisor, Config and XPQueryExtensions stay as they are. The bar to clear is a clean build of the whole solution with the existing tests still passing, since no runtime behaviour should change.